In the guild room edit code, the callback that turns a layout response into placement data is hard to follow. Its collections are called list2 through list5, and the accessory's parent lookup result is called num. Nothing in those names says which list holds accessories, which holds ceiling, wall or floor placements, or what the index means. That makes it easy to push an item into the wrong bucket when the code is changed later. I want these locals to carry descriptive names, with behaviour left exactly as it is now. Other UI classes are getting the same clean-up.

The callback builds one furniture list, called list, and four more lists: list2 for GuildRoom.Accessory entries, list3 and list4 for CeilingWallPlaceInfo, and list5 for FloorPlaceInfo. It walks response.info and sorts each item by furnitureElement.placement_category. Accessories go to list2. Category 1 goes to list3 and category 2 to list4, both with placement_no taken from client_position_1. Category 4 goes to list5 with placement_x and placement_z. After the loop it attaches each accessory to its parent. It finds the parent with list.FindIndex on parent_uid, keeps the result in num, and adds the accessory only when num >= 0. Last, it fills PlacementData's ceilings, walls and floors from list3, list4 and list5.

list3 and list4 have the same element type. The only thing that tells ceiling from wall is which category branch fills them and which PlacementData field reads them. With numbered names, swapping the two would still compile and would quietly put wall furniture on the ceiling. I'll rename them to accessories, ceiling_places, wall_places and floor_places, matching the ceilings, walls and floors fields. num becomes parent_index, since it holds the index of the parent furniture.

I'm leaving list itself alone for now. It is also the list FindIndex searches, so it would need a careful rename of its own. The lambda parameter furniture, the loop variable accessory_ and the local copy accessory keep their names too. The comment about the local copy for the lambda capture still applies, and renaming that capture pattern would risk changing what the lambda closes over. I could pull the category branches into helper methods, but that changes structure rather than naming and is more than this task needs. The other UI classes are getting plain local renames too, so this keeps the same scope.

Behaviour must stay the same in the edge cases. Items missing from the item or furniture data are still skipped before any list is touched. An accessory whose parent uid is not in the layout is still dropped, because the >= 0 check is only renamed. The accessory still goes into list[parent_index].accessorys, the shared furniture instance, so the placed parent entry still carries it. I need to make sure every use of each old name is replaced inside the lambda: the declaration, the Add call in its branch, the foreach source, and the ToArray in the object initializer. A missed one either fails to compile or, worse, sends data to the wrong field if two names get crossed.

Any test should feed a response with one item of each placement category plus an accessory whose parent comes later in the response. It should check that ceilings, walls and floors each get exactly their category's items with the right placement numbers, and that the accessory ends up in its parent's accessorys. It should also check that an accessory with an unknown parent uid appears nowhere.